The generated game scene is incomplete. The player's 3D camera handler has no eye camera to copy for each side and no UI cameras. The generation switches are never given the road generators. The developer panel is not in the scene at all. Because of this, tests that need the panel or the road switches have to register their own copy of the game scene and patch these parts in by hand. I want the built scene to include all of this itself. The pause menu should reach the developer panel, the panel should have a crate it can spawn, and the 3D modes should have real cameras.

Right now the player builder adds an S3DCamsHandlerScript and throws the reference away. Its cD list and its UICamL and UICamR fields are never set, so the side-by-side modes have nothing to work with. In the generation section, temporaryTurnOffGeneration gets the mountain, object and desert switches and itemPlaceRemove. Its RoadGens list stays empty, though the settings already hold roadGens. No kaposztaleves exists anywhere, so menu.Kaposztaleves is empty. The DevPanelTests game builder works around the road generator and panel gaps inside its own custom registration.

For the cameras, I keep the handler reference and build the cameras with a small helper. The helper makes an object, adds a camscript with its pcam, depth and heathaze fields named, attaches a Camera and returns the camscript. I make one active eye under the main camera object and put it in cD as a list, since the handler clones it per side. I make two inactive UI cameras, left and right, under the player root. This is lighter than adding a full camera setup for each eye. Going by its name, the handler probably expects a template rather than finished pairs.

For the switches, I give RoadGens a fresh list copied from s.roadGens instead of the settings' own list. That way the switch can change its list without changing the settings' list.

The developer panel goes under the switches' object, because it looks for them in a parent. I create it inactive, so it stays hidden until the pause menu's switch shows it. I assign it to menu.Kaposztaleves, and name lastSpawnedG when adding it. Its carList gets one entry whose full is a "devcrate" prefab. The crate has a BoxCollider, a Rigidbody, partconditionscript and cheatedStuff. I save the crate through the existing Saved helper instead of adding the save script by hand as the test did. I still need to check that Saved gives it the same save fields the test set up. The menu variable has to be in scope at this point. It already is, because it is handed to the switches.

With this in place, DevPanelTests can drop its custom builder. It can call Scenes.Register, load SceneNewRandom, and run a frame. Then it sets both desert chances to 1 so every cell gets a tower and a building, runs another frame, and reads the panel from mainscript.M.menu.Kaposztaleves. The tests should pin down several things. The panel must come from the stock scene and be reachable through the menu. Spawning the crate must work. The road switches must act on real generators. Adding the new cameras must not make the engine log errors. Asserting that Engine.Errors is empty after a fresh settings start helps catch that kind of regression.